In the UI test suite, the helpers that answer a dialog or message box before it opens start a polling timer. If a test fails before its dialog ever appears, that timer keeps polling. A later test can then have its own dialog or message box answered by a stale action from the test that failed. I want answers that were never used to be dropped when a test tears down, so each test only sees its own answers.

Right now WhenDialogOpens and the message-box helper each create a Timer with a 20 ms interval. Each tick scans Application.OpenForms for a visible form of type T, or for a "MessageBoxForm". When it finds one, the timer stops and disposes itself, then runs the action. Nothing else holds a reference to these timers. So if the expected dialog never opens, for example because an assertion threw first, the timer keeps ticking into the next test. It will fire on whatever matching form comes up next.

I'll keep a module-level list of pending timers. Each timer joins the list just before Start and leaves it in the same place where it already stops and disposes itself. A new routine disposes everything still in the list and clears it. The teardown in CloseMainWindow calls it first, before disconnecting, so no stale answer can react to dialogs that appear during disconnect or close. I considered giving each helper a timeout instead, but a timeout would be a guess and could still overlap the next test. Clearing the list explicitly at teardown is deterministic. Everything here runs on the UI thread, so the list needs no lock. A test should leave a dialog answer unused, then check that a later dialog of the same type stays open and does not receive the old answer.